The app's local profile, RestCaller.xml, sits under a different folder name in different places: "Northwind Fasteners\TORMEREX" here, and other spellings in other screens. So a profile that one part of the app writes or reads may not be deleted when it is reset. Every place should agree on one location.

In two places this file builds the RestCaller.xml path under LocalApplicationData as "Northwind Fasteners", "TORMEREX" and deletes the file if it exists. The first is the branch where Globals.Default.ProfileInformation is null. The second is after a three-second sleep. The code that reads the profile uses PDA as the subfolder: the version-update call, and the user control whose comment says DoDeleteProfile rebuilds the same path. Those places are being settled on "Northwind Fasteners\PDA". So these deletes target a file that probably never exists, and a stale profile survives.

The fix is to change the subfolder to "PDA" in both places and keep the existing File.Exists guard. A shared path helper would stop this kind of drift, but for now I'm keeping the edit to matching strings. Other spots that build this path still need a check so they agree too. A test should confirm that the deletes remove RestCaller.xml from Northwind Fasteners\PDA.